Clean up the hit handler for normal targets in Hit_Normal. It computes a shot distance that nothing ever reads, and its count of remaining targets sits in a cryptically named variable. The code should read clearly, so the last-target check is easy to follow and maintain, with no change in behaviour.

In OnHit, after starting the iTween rotation, the handler computes dist as the distance from bullet.pointShoot to hit.point. Nothing after it uses the value, so it is dead work and a misleading hint that distance matters. I'll drop it. Vector3.Distance has no side effects, so removing it cannot change behaviour.

The counter emlen holds the number of crow-tagged objects plus the Fish-tagged objects whose AS_BulletHiter is missing or not Suspended. Zero means this hit took down the last target. The name is opaque, so I'll rename it targetsLeft, which matches the existing comment. The counting logic, including the null check, and the emlen == 0 comparison stay exactly the same under the new name. The variable is local, so nothing else needs touching. A test would only need to confirm that the level-completion branch still fires on the final target and not before.